When a drag ends in the same frame it began, such as a quick tap or click, the scroll view's release velocity is computed by dividing by a zero time span. The result can be infinite or NaN and throws the inertial scrolling off. Releasing after a zero-length drag should give zero velocity, so scrolling stays well-behaved.

On release, in both of its release paths, ScrollManager records _endDragPosition and _endTime and sets _isMovingWithVelocity. It then computes _velocity as the horizontal distance from _startDragPositionForVelocity divided by Mathf.Abs(_endTime - _startTime). If the drag starts and ends in the same frame, Time.time is probably equal for both, so the divisor is zero. A nonzero distance then gives infinity, and a zero distance gives NaN. That value goes straight into Mathf.Lerp, and the comparison against .9f no longer does anything sensible. With NaN the comparison is false, so the inertia branch is never cut off, and the garbage velocity probably leaks into later movement.

The smallest fix is to guard the division in both places: when _endTime equals _startTime, _velocity becomes 0f. The existing Lerp check then sees a value below .9f and moves into the _isMoving path as it would for any slow release. I prefer this to clamping the divisor with a small epsilon, because an epsilon would turn a same-frame drag into a huge velocity. An exact equality test is enough here, since both values come from the same Time.time reading. A test should pin down that releasing with equal start and end times gives a finite zero _velocity, and that normal drags are unchanged.